Three test classes that press the Twitter button each repeat the same steps to pull out the single share line. They also check that it carries a 395x674 screenshot for the twi app. I want that check kept in one place, so a change to the share format means one edit and no test can skip the screenshot check.

Right now the share-menu test, ResultTests and ClockTests each call Play.Lines.Single with a StartsWith("share ") filter. Each then asserts EndsWith(" image 395x674 app twi") after checking its own text: the "得点1234てん" prefix, the "得点1710点https://" fragment, or the clock's 時/分 stamp. The lookup and the screenshot assertion are copied three times. I'll move them into a helper on the static Play class, next to its other line queries. The helper finds the one share line, asserts the image suffix and returns the line.

Each test then keeps only its own content assertion, called on Play.Share(). ClockTests still stores the result in a local, because its lambda checks both the before and after times against it. Single means the helper still fails if there are zero or two share lines, so no coverage is lost. The image-size assertion now runs inside every caller rather than relying on each test to remember it.